Gyro-driven movement or rotation is wrongly turned off when the two axis ranges in a gyro setting cancel out, for example +5 on X and -5 on Y. An object should still move or rotate whenever either axis has a nonzero range, whatever the signs.

In Start, GyroControl reads RangePosX/RangePosY and RangeRotaX/RangeRotaY from GyroManager.Instance.C_GyroSetting[Index]. It sets MovePostionFlg and MoveRotationFlg by checking whether the sum of each pair is nonzero. So opposite-signed ranges of equal size sum to zero and silently disable the feature, even though each axis has a real range. The check is really asking whether any axis is active, and that means testing each axis for nonzero on its own, joined with OR. Summing absolute values would also work, but it is less direct about intent.

I'll fix both flags the same way and replace the misleading comment. The index-existence requirement stays. The cases a test should pin down: both zero gives the flag off; one axis zero and the other nonzero, positive or negative, gives it on; equal and opposite values give it on. Rotation should behave the same as position.